The time-out battle test, the one that checks the side with more castle HP wins when the clock runs out, is hard to study right now. It always fights with whatever decks the player and the rival already have. It writes only one line, at the end of the battle. That makes it impossible to see why a given strategy wins, loses or draws. I want to pick both decks from the environment when I run the test, and to have a "mirror" strategy that only answers the enemy. I also want a periodic trace of energy, castle HP and every soldier on the field, so a battle can be followed over time.

The test enters the battle with whatever fight card list and server formation happen to be set. It then loops up to 70*60 frames while the game is started, running one of the STRAT strategies ("a" to "d") each frame. The only record it leaves in /tmp/tc/log is the END line with the timer text and both castles' HP. So when the outcome surprises me, I can't tell whether the decks, the energy curve or the soldiers' behaviour caused it. The decks also vary between runs, because they depend on earlier state.

Before EnterBattle I fix both decks. DECK, defaulting to "3", is repeated eight times and joined with "_" into PlayerPrefs "FigthCardListString0". RDECK, also defaulting to "3", goes to the rival's formation through the server's UpdFormation route. Setting both up front is better than adding a dedicated setup helper, because the test already takes its strategy from an environment variable and the same knob style fits. I also add strategy "m": play a soldier only when Soldiers(1) outnumbers Soldiers(0). That lets me see whether the AI's pressure alone decides the time-out. The condition is strictly greater, so an even field waits.

For tracing, every 300 frames (t % 300 == 0, so frame 0 included) I append the elapsed seconds, both energies, both castles' CurrentHP, and, for every Soldier found, its name, ID, x position to one decimal, HP and BehaviorStatus. The log directory must already exist, as it must for the END line. While I'm here, Host.Frame gets its own statement so the closing brace of the loop no longer hides it. The assertions stay the same: the game must stop, and the timer must read "0:00".